Boletos falling due after 21 Feb 2025 get a five-digit due-date factor, so the barcode and digitable line come out wrong. The factor must follow FEBRABAN's four-digit rule: after 9999 (21 Feb 2025) it restarts at 1000 (22 Feb 2025), so newer boletos stay valid.

Right now FatorVencimento takes the whole days between DataVencimento and the fixed base of 7 Oct 1997 and returns the absolute value. That count simply keeps growing. From 22 Feb 2025 it reaches 10000 and has five digits, which breaks the four-digit factor field. FEBRABAN's rule is that the factor rolls back to 1000 instead of to zero. So I map the raw count with (n − 1000) % 9000 + 1000. That gives 9999 for 9999 and 1000 for 10000, and it keeps wrapping correctly in later cycles. A single "subtract 9000 if above 9999" would handle only the first rollover. I keep the fixed base date and the Math.Abs behaviour.

Counts below 1000 are an edge case. C#'s % keeps the sign of the dividend, so for those the result is the raw count unchanged. Tests should check that 21 Feb 2025 gives 9999, that 22 Feb 2025 gives 1000, that an ordinary earlier date gives the same value as today, and that a date in the second cycle wraps too.